When an entity in the exported XML has more than one collection property, its Element node gets several identical ChildCollections nodes instead of one. The nested collection data should be written exactly once per entity so the output is not duplicated or ambiguous.

Inside the loop over entityType's public instance properties, each property that turns out to be a nested collection calls CreateChildCollectionDataXml(doc, entityNode, entityType, entity). That helper walks the entity's whole type and adds a ChildCollections node under the Element. Calling it once per collection property writes the same subtree again for every extra collection.

I'll add a per-entity boolean, set just after the Type attribute. The first collection property makes the call and sets it, and later ones skip it. I don't want to break out of the loop, because scalar properties after a collection still have to be written. Moving the call after the loop would also work, but it would change where ChildCollections sits among the Element's children. The flag keeps it where it already appears. A test should pin down that an entity with two collection properties yields exactly one ChildCollections node, and that an entity with one collection is unchanged.